Two problems in the model manager. When the name maps are turned off, creating a model still files the new record by name rather than in the normal way. Also, each save leaves its completion handler attached. Later saves then raise the saving-complete event more than once, and listeners get repeated notifications. Creating a model should work in both modes, and each save should report completion exactly once.

Today `CreateModel` always calls `AddOrUpdateModelsByName` for the new record, even when `isBuildModelsMap` is false and the manager is not keeping name maps. In that mode the record should go through `AddOrUpdateModels`, the same path other records probably use, so it can be found by id. I'll branch on `isBuildModelsMap` at that one call and leave the `SaveModels` call after it unchanged. I'll also update the summary to say records are added by id when the maps are not kept.

The repeat notifications come from `OnModelsOnlySavingCompleted`. The summary on `SaveModels` says the completion handler is never detached, so `SaveModels` probably subscribes it to `geModelProvider.OnModelsSavingComplete` on every call. The handlers then pile up, and one provider completion raises our `OnModelsSavingComplete` several times. I'll have the handler unsubscribe itself as its first step, before it forwards the result. It runs on success and on failure alike, so both paths detach it. If the provider never completes a save, the handler stays attached until the next completion. I'll change the summary sentence about detaching to match. A test should show that two saves in a row each raise `OnModelsSavingComplete` exactly once. It should also show that `CreateModel` with the maps off stores a record that can be looked up by id.